The request queue keeps its random generator for polite inter-request delays in a field named `_r`. The name says nothing about what it is, which makes the delay logic harder to read. It should get a descriptive name, with the jittered wait between requests behaving exactly as it does today.

In HttpQueue, `_r` is a readonly System.Random that is used in one place. When not in LOCAL_DEBUG, the worker sleeps for delayMin seconds plus `NextDouble()` times the span up to delayMax, all converted to milliseconds, before it handles each request. A one-letter field name hides that this is the source of the politeness jitter. I am renaming it to `_random` at its declaration and its single use. I am not changing the arithmetic or the seeding, so the range of delays stays the same. I am not reaching for a shared or static Random either, because that would change behaviour, not just clarify it.

This belongs to a wider readability pass that also renames vague locals and parameters elsewhere, such as `elem`, `result0` and `mHasBadServer`. The field is private, so no callers outside the class should need edits. A build is enough to confirm the rename. No new test is required, since the sleep duration is unchanged.